The condition analyser that walks SCASM command lists and builds branch paths works correctly, but its local variables carry meaningless names such as flag, num, num3, list2, previous2, path2 and item. That makes the walk logic in the path-building loop, the sub-path tracing and the per-path processing hard to follow, review or safely modify. I want every such local renamed to say what it holds, such as the return stack, the current command index, the branch target or the forked sub-path. Behaviour must stay exactly the same.

The analyser starts with a root path that holds command 0 and has no parent and no pending return. It processes that path, then loops over Paths, reprocessing incomplete ones. The loop breaks out of the foreach whenever ProcessPath reports that it added a path, because continuing the enumeration after Paths changes would throw. GetSubPathsContaining and CreateSubPath trace forward from a command through a path and its parents, forking a copy whenever some path begins at the current command. ProcessPath walks commands from a path's last command. It keeps a stack of return addresses, follows call and jump labels, and spawns a child path at each conditional.

The problem is only readability. Names like flag, num, num3, list, list2, previous2, path2 and item say nothing, and flag means three different things in three methods. In the main loop it means "something was processed this pass". In CreateSubPath it means "one backward step is still allowed". In ProcessPath it means "stop walking". num is likewise the loop result, the position within a path, and the command index. Anyone reasoning about the stop condition in ProcessPath's for header has to decode all of that first.

So I rename each local to its role and change nothing else. In the main loop, flag becomes anyProcessed, num becomes pathAdded and item becomes incompletePath; the root path gets rootPath. In GetSubPathsContaining the two lists become subPaths and subPath. In CreateSubPath I use backwardStepAllowed, previousCommand, position, startingPath and forkedSubPath. In ProcessPath I use returnStack, index, stop, target and conditionPath. I considered also splitting the long for header into a while loop with the stop test written out, since the dense expression invites it. I'm not doing that here. A rename should be checkable mechanically, and restructuring that header mixes in risk around when stop is reevaluated, including the "stop ||" term that keeps enda and an empty-stack return sticky. The existing comments already describe that behaviour, so they stay as they are.

The edge cases are about not changing meaning by accident. previousCommand has to stay initialised from the parameter previous and be passed to the recursive call before it is updated to command. The fork must still add the new list to subPaths before copying subPath into it. The ProcessPath condition branch must still peek the return stack rather than pop it, and it must still check ContainsPathWithStart against the index, not the target. index must still be appended only when stop is false, so -1 or int.MaxValue can still end up as the last entry. The lambda parameter path in the Where clause does not clash with the new names, and in CreateSubPath the parameter path stays distinct from startingPath.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so the public surface, Paths and the signatures of ProcessPath, CreateSubPath and GetSubPathsContaining stay the same. The comments already use words like branch, return and sub-path, and the new names now line up with them.

A test should pin behaviour rather than names. Feed a small command list with a call and return, a jump, a nested conditional and an enda through the analyser, and snapshot the resulting Paths: their commands, parents and parent returns. Also snapshot the sub-paths for a chosen element and parent. Running the same fixtures before and after the rename and getting identical output is the check that matters.